The routines that encode and decode values in the old text table format currently sit with unrelated helpers in FonctionsDivers. The old table class and the parsers each reach for them from there. The length-descending name sort that the parsers rely on is buried as a private routine inside the variables collection, so nothing else can use it. I'd like the old-format encoding, and that sort, to live together in one public place under the parser, and the old table class to use it. Files already written in the old format must still read back exactly as before.

ClasseTable_old calls FonctionsDivers.Crypt_old and FonctionsDivers.DeCrypt_old throughout. It calls them to build its encrypted separators mSepVarCrypt and mSepAttrCrypt, and to decode cells in Cell, CellSansClose and the column lookup by name. It also uses them to decode whole lines in RecupLigne, and to encode the header line, rows and missing-value markers when writing. RecupPremiereLigne reads the header back through them as well. So this class depends on FonctionsDivers only for the old encoding. That ties the table format to a general helper module when the encoding really belongs with the parser that defines the value representation.

I'm going to give the parser namespace a public module that holds Crypt_old, DeCrypt_old and TriLongueurDecroissante. Then I'll point every call in ClasseTable_old at Parseur.Cryptage. The sort currently lives as a private Sub inside MyVariables, so I'll delete it there and have the sort-by-length function call the shared one. I could leave the helpers where they are and add forwarding wrappers, but that keeps two names for the same thing and leaves the sort private. Fully qualifying the calls in this class is a mechanical swap, and it makes the dependency obvious at every call site. Whether other callers of the FonctionsDivers versions remain, and whether those versions can then go, still needs a look across the project.

The encoding has to stay byte-for-byte identical, because existing files on disk were written with it. Crypt_old trims its input first. Runs of spaces become "@" plus a count, quoted text is wrapped in Chr(254) and Chr(255), "." and digits drop by 32, "§" becomes Chr(253), and everything else becomes Chr(255 - Asc(c)). DeCrypt_old has to keep its matching inverse. I'm moving the code as-is, including its rough edges: the Int16 index overflows past 32767 characters, and an unclosed quote makes Substring throw. ClasseTable_old also still splits with CChar(mSepVarCrypt), and CChar takes only the first character of the encrypted separator. None of that should shift.

One subtlety is field initialization. mSepVarCrypt is computed from mSepVar in a field initializer, so it picks up the default "§" even when the three-argument constructor sets another separator. Calling through the new module doesn't change that ordering. I'm not touching it here, since the doc comment already describes this behaviour and readers depend on it. The sort must also keep its exact semantics. It is an insertion sort by decreasing length that swaps only on strictly longer names, so equal lengths keep their order, and T records the original positions. The variables function uses T to rebuild the reordered collection.

Beyond ClasseTable_old and MyVariables, any other file that calls the old FonctionsDivers entry points or the private sort needs the same redirection. The parsers that match the longest variable name first probably need it too. I'll search for every remaining reference before building, because an unqualified call left behind would either fail to compile or keep a stale copy alive.

Tests should pin down concrete encodings. "A" must give Chr(190), "." must give Chr(14), "7" must give Chr(23), "§" must give Chr(253), and "''" and "," must produce the same markers as before. DeCrypt_old(Crypt_old(s)) should return the trimmed s for ordinary strings. A table written with RempliTab should read back through Cell, CellSansClose and RecupLigne. RecupPremiereLigne should recover the definitions, creation date and page size from the header line. For the sort, {"A","ABC","AB"} should yield U = {"ABC","AB","A"} and T = {1,2,0}, and names of equal length should keep their relative order.